Annotation text members are split across several overlapping interfaces: IeAnnotation1, IeAnnotation, IeText45, ItMetaScale and ItMask1. This makes entity implementations and editor casts confusing. The editors and commands that work with annotation text should all use one annotation interface. Text editing should keep working as it does today.

Today tEditAnnotation1 keeps the selected entity as IeText. It casts that entity to IeAnnotation1 when it calls editor.Show, so every selected entity must implement both interfaces. The same IeAnnotation1 cast appears in tEnum, in tEditAnnotation's rule for mixed classes, and in InternalAnnotationEditorText. Meanwhile eText and eDimensionAngular implement members through a mix of IeAnnotation1, IeAnnotation, IeText45, ItMetaScale and ItMask1.

Since the annotation contract now lives in IeAnnotation, this file only needs its cast and doc comment retargeted from IeAnnotation1 to IeAnnotation. The IeText field stays, because Text still comes through IeText. The requirement that each selected entity implements both interfaces still holds; only the name changes.

Every other reference to IeAnnotation1 has to move at the same time, or it will fail to compile or the casts will fail at run time. That includes the entity Implements clauses, where IeAnnotation.LayoutBoxFitted is now mapped explicitly. A test should pin down that double-clicking an eText opens the editor without an InvalidCastException. It should also check that tEditAnnotation still accepts text mixed with other IeAnnotation entities and hands them to the eText editor.